The ghost bike's path drifts off the recorded line near the end of a replay. Its outgoing tangent stops at a sample two short of the last one, so the final segments curve toward an earlier point. The ghost should follow its recording right through to the end.

Each frame, the ghost interpolates between pos1 and pos2, which come from ghostData.bps at currentBpsIndex and currentBpsIndex + 1. It uses prev and next as tangent samples. Next is read at Mathf.Min(currentBpsIndex + 2, bpsCount - 3). Once currentBpsIndex + 2 passes bpsCount - 3, next stops advancing and ends up behind pos2. That bends the curve backward on the last couple of segments. The clamp only has to keep the index inside the array, so bpsCount - 1, the last valid index, is the right bound. I'm clamping rather than extrapolating past the end because the start of the path already falls back simply, using Vector2.zero when there is no previous sample.

When currentBpsIndex reaches bpsCount - 2, pos2 reads the last sample and next repeats it. That is harmless for a tangent. Whatever stops the index from going past bpsCount - 2 still needs a look. A test should replay a short ghost and check that the final positions move steadily toward the last recorded point. The stale comment needs updating too.